The grade-reading code for Tomi stores the parsed input in a variable called `a`, which says nothing about what it holds. Give it a descriptive name so the chain of grade checks reads clearly, with no change in behaviour or output.

The current code prints "Tomi jegyei: ", reads a line, and tries `int.TryParse` into `a`, falling back to 0 when parsing fails. It then walks an if/else-if chain comparing `a` to 1 through 5 and prints the Hungarian grade word for each. The logic is fine. The problem is only that `a` is an opaque single letter in a block whose whole purpose is handling a grade ("jegy"). Renaming it to `jegy` matches the prompt text and the comment style of the file.

I prefer a plain rename over restructuring, for example turning the chain into a switch. Keeping the structure keeps the change trivially reviewable and leaves behaviour identical. Every use of the variable has to move together: the declaration, the `out` argument, the fallback assignment, and each comparison. A stray `a` would either fail to compile or, worse, bind to some other `a` later in the method, so I still need to check whether one exists. The fallback to 0 and the "Hibás érték" comment's handling of out-of-range input stay untouched.